The window tests read back saved profile rows from the database in more than one place, and each place builds its own dataset and table adapter and fills it by hand. One of them even clears and reuses a dataset left over from an earlier check. This repetition makes the test harder to read and easy to get subtly wrong. I want each read-back to be a single clear expression that always gets a fresh view of the profile table, so the assertions stand out.

Right now the test that checks the saved weight for "Test Ann" creates a ProfileDataSet, fills its profile table through a new profileTableAdapter, and asserts on the last matching row. Later, after pressing ProfileBindingNavigatorSaveItem, it calls saved.Clear() and fills the same dataset again to check height and age. Reusing one dataset across two checks ties them together. If the Clear were ever dropped or reordered, the second read could see stale rows, and the whole fill sequence is noise around what the assertions actually test. The class already has small shared helpers that fill a dataset and return a table or row, such as the one returning data.Tab1 and the Limits function. So the natural fix is one more helper of the same shape that returns a freshly filled profileDataTable.

With that helper, each read-back calls it on its own. Every call gets a new dataset, so the Clear is no longer needed and the local saved variable goes away. The assertions keep the same meaning: weight 55.0 on the last "Test Ann" row, then Height 1.8 and age 41 after the edit. Using Last still matters if earlier runs left several "Test Ann" rows, and the helper doesn't change that. The helper is private because nothing outside this class needs it, unlike Limits, which is Friend. Other tests in the class that fill the profile table by hand could probably use the helper too, and I still need to check for those.